The fields of the shared statistics result record have been renamed to one consistent set of names: TestType, NumGroups, ErrorDf, StdError, CriticalMatrix, Txi, Prob and so on. The contrast reporting routines here still use the old names, ProcedureType, CurrentContrast and ProbLevel, so they no longer match the record the other reporters now use. Please bring this code onto the unified names so the module builds against the record again. Every contrast report and comparison matrix must come out exactly as it does today.

This code builds the coefficients for the chosen contrast set by switching on the procedure type. In case 8 it sets NumContrasts to NumGroups - 1 and sizes Coefficients to match. It then loops over the contrasts. For each one it stores the contrast index on the record and sums the contrast value and its squared terms. It takes the absolute t value from ContrastValue / StdError and stores a two-sided probability of (1 - StudentTCdf(|t|, ErrorDf)) * 2. Finally it picks the alternate keep-together layout when the type is at least 8 and below 20. A second routine switches on the same type to fill CriticalMatrix. The record's members now go by TestType, Txi and Prob, and the reporters nearby already read those names, so the three stale references here are what break.

I could keep the old names as aliases on the record. That would leave two names for each field and let them drift apart. The other reporters have moved fully to the new vocabulary, so I rename in place and do not shim. The contrast index belongs in Txi because the label builder reads Txi for test types 8 through 16, appending it to the label in case 8 and switching on it in cases 9 to 13. The reference text, probably produced by AppendTestReference, then names the right contrast. I still need to check that nothing else in the project writes CurrentContrast or reads ProbLevel, since any such use would stop compiling or quietly read a different field.

Nothing about the logic should move. The range check must stay at TestType >= 8 and < 20, the probability must stay two-sided, and the Select Case arms keep their numbers. A test should run a type-8 contrast report and check that the contrast count, t values, probabilities, labels and layout match the current output. It should also run a type-1 comparison and confirm that CriticalMatrix is filled as before.